When a person's profiles are looked up for a given date, the result includes every profile of their default group, even ones that are not yet valid or have already expired. Only profiles whose own validity period covers the requested date should come back, so stale or future profiles are not applied.

The method first finds the person's default group in ltblPERSON_GROUPS, checking that the group membership's ValidFrom and ValidTo cover the date. It then returns tblTREC_PROFILE rows for that refGroup, ordered by Id descending. The comment says outright that the profiles' own ValidFrom and ValidTo are not checked. So a profile that expired before the date, or starts after it, still comes back. Callers probably take the first, highest-Id profile, which may be one that is not in force on that date.

The fix is to apply the same date window to the profile query that the group lookup already uses. ValidFrom must be on or before the date, and ValidTo must be null or on or after it. Both bounds are inclusive, and a null ValidTo means the profile is open-ended. I'll keep the return types as they are: null when there is no default group, and a possibly empty query otherwise. Callers that assumed there was always a profile for the group need a look, because an empty result is now more likely. I'll also update the comment. Tests should pin down a few cases: a profile ending exactly on the date is included, one starting the day after is excluded, a null ValidTo is included, and the ordering still prefers the higher Id among the valid profiles.